The scroll-position routines for the ship-upgrade and spinner-upgrade lists compute a throwaway local (`newPos`) only to assign it on the next line. This is needless clutter. Tidy it so each scrollbar value is set directly, with identical behaviour.

In both scroll-position routines of UiMenuShipUpgrade, the end of the method declares a float `newPos` set to `pos / maxPos` and then assigns it straight to `scrollBar_shipUpgrade.value` or `scrollBar_spinnerUpgrade.value`. The local is never used anywhere else. I want to fold the division into the assignment. Nothing else in these methods changes: `minPos` is still clamped to 0 above, and the division by `maxPos` is left as it is. Whatever happens today when `maxPos` is zero still happens afterwards, because this is purely a readability cleanup and not a behaviour fix.

A similar redundancy, declaring a local as empty and then immediately reassigning it, also shows up in the guest-mode message code in UiArchivement and UiSimpleBtn, so I am tidying those in the same pass. There is no functional difference to test. A quick check that both scrollbars still land in the same place when the menu opens is enough.